When the Bluetooth link to the box ends or goes quiet, the read loop does not stop cleanly. A zero-byte read is caught only by accident. Errors also keep counting across successful replies, so scattered glitches eventually drop a healthy connection. A lost box should be detected reliably, and only genuinely repeated failures should end the loop.

Right now the receive loop calls inputStream.Read and adds whatever it returns to bytes. When Read returns 0 at the end of the stream, the loop only fails because the later bytes - 1 index can be -1 and throw. The comment admits this, and it depends on how the rest of the loop happens to be written. Separately, consecutiveErrors goes up in the catch block and is never cleared. Once errors pass BoxManager.MaxAskStatusFailures in total over the connection's life, the loop returns, even if every one of them was isolated.

I'll check for a zero result from Read and throw EndOfStreamException straight away, so the normal error path handles it on purpose. I'll set consecutiveErrors back to 0 right after connector.DataReceived succeeds, which makes the limit mean failures in a row, as its name says. Failures with DisconnectIfFailed set still stop on the first error. The comments need updating to match. A test should probably check that occasional errors spread between good replies keep the connection up, while a closed stream stops the loop.